Several screens, including the hero editor when it is left, free their animations by calling the sprite cache's reset under a variety of different names. Only one reset entry point exists, so those calls have nothing to land on. Every one of those calls should reach the same sprite-state reset, so that leaving a screen really frees what it loaded.

Today the sprite utility has a single reset, `ResetSpriteState`, which starts by calling `NoOperation()`. The screens, however, ask for the reset under many names: `DeleteAnimation`, `ClearCache`, `Unload`, `ResetSprites`, `FreeStrip`, and one odd name, `gli`, whose meaning is unclear. The hero edit screen's `HomeEven`, for instance, calls `SpriteAnimationUtility.DeleteAnimation()` once it clears its `s_Initialized` flag. I could rewrite each caller to use `ResetSpriteState` directly. That spreads edits across many screens, some of which I am not touching otherwise. Instead I am adding thin `internal static` forwarders in this class, one per name the screens use, each doing nothing but calling `ResetSpriteState`. The callers then stay as they are and all share one behaviour.

Some of these names are generic, such as `Reset`, `Clear` and `Unload`. I still need to check that they do not clash with existing members or overloads of this class, or with inherited members. The hero editor guards with `s_Initialized` so that it resets only once, but other callers may reset repeatedly, so the reset probably has to tolerate repeated calls. A test should call each forwarder and confirm it reaches `ResetSpriteState`. It should also confirm that leaving the hero editor twice triggers the reset only once.